The world-tracker UI class is an empty shell. Screen elements that should follow something in the world, such as a marker over a vehicle or a label over a pickup, cannot stay on their target each frame. They also have no way to notice when that target is destroyed or switched off. These elements need a shared base that keeps them on the target and tells them once when it is gone.

At present SAUIWorldTracker is an empty MonoBehaviour, so every subclass would need its own follow logic. I'm giving it a settable target transform and a stored world position. The position is updated in LateUpdate, so it reads the target after the world has moved that frame. While the target exists and is active in the hierarchy, I copy its position. When it stops being either, I keep the last known position rather than snapping somewhere. Pooled objects are probably deactivated rather than destroyed, which is why the active check matters alongside the null check.

The lost notification has to fire only once. A private flag is set on enable from whether a target is assigned, set while tracking, and cleared when the hook runs. If a tracker is enabled with no target, the hook does not fire until a target has been tracked. Awake, OnEnable and LateUpdate are virtual so subclasses can extend them. Tests should check that following works, that the hook fires exactly once on destroy or deactivate, and that a new target resumes following.